The launcher's update batch script breaks when the launcher or signature component sits in a folder whose path has spaces. The MOVE, GetFileFromInet.exe and START lines split those paths into several arguments, and START can treat a quoted path as a window title. The version check also misfires: it offers a "newer" remote version that is actually older, and it skips a real update whenever the local version text happens to begin with the remote one. Queued log messages also come out newest-first instead of in the order they were added. All three should behave correctly.

Right now the launcher writes a batch file through `sw`. For each component that needs an update it adds an ECHO/PAUSE pair, a MOVE of the current file to `.old`, and a GetFileFromInet.exe call that downloads `baseUrl + path + "." + version` onto the original path. At the end it adds a START of `componentPath`. Every path is joined in raw, with only spaces between arguments. `launcherPath` comes from the `PathToLauncherFile` setting and `componentPath` is probably configured the same way, so an install under a directory with spaces gives MOVE and the downloader the wrong arguments.

The fix is to wrap each path argument in double quotes. The downloader URL gets quoted as one unit, which should be harmless. START needs extra care. Its first quoted argument is taken as the console window title, so quoting the path alone would open a blank window titled with the path. I'll pass an empty `""` title first and add a short comment, because otherwise that looks like a typo. I'll leave the double space after the component's MOVE as it is, because the existing test expectations already match that exact text.

`ComponentNedUpdate` reports an update when the local version exists, the local text does not start with the remote text, and the remote matches `^\d+\.\d+\s*$`. The prefix test is wrong in both directions. Local "1.20" starts with remote "1.2", so a different version gets no update. Local "2.0" against remote "1.5" counts as needing an update, which is a downgrade. I could patch the string test, but comparing real version numbers is the honest fix. So I'll keep the null check and the regex guard, run both strings through `Version.TryParse`, and return true only when local is strictly less than remote. If either string fails to parse, nothing updates, which is the cautious default. One thing to check: the regex allows trailing whitespace, and I'm not sure `Version.TryParse` accepts that, so such a remote value may simply not trigger an update. The local version format also needs a look, because it has to parse as a `Version`.

`PullMessage` is documented as returning and removing the last message, and it does: it reads the final element and shrinks the array. If messages are shown in order, they come out reversed. I'll read element 0 instead and shift the rest down with `Array.Copy` before resizing. The single-element case still sets `messages` to null. I'll update the doc comment to say it returns the oldest message.

The test that runs the launcher and checks the generated bat should now expect the quoted MOVE and GetFileFromInet lines for both components. It should also expect `START "" "<exe>"`, and the two "Incluido en script..." messages should still appear in the output. A version-compare case where local is newer than remote, or where local is something like "1.20" against "1.2", would be worth adding to pin down the new behaviour.